When the game lets the online component apply a stashed Hestia config, only the game socket reacts: it takes the servers of the new config. The stashed config never becomes the CRM's game config, and nothing in the game hears that an apply happened. Game code that reads the CRM game config, or that waits for a config to be applied, therefore stays stale. Applying a stashed config should update the CRM game config and tell the game it was applied.

Today ApplyHestiaConfig in the online component looks up the GameSocket session and returns if there is none. Otherwise the socket picks up the servers of the new config. The CaptainPlanet services hold the stash, but nothing copies it into CrmGameConfig, so the apply step only touches the socket. I plan to do the missing work at the top of ApplyHestiaConfig, before the socket lookup. Placing it there means a missing socket cannot skip it. When CaptainPlanet.Instance exists and CanApplyStashedHestiaConfig is true, I set CrmGameConfig from the stash and invoke EventManager's OnAfterHestiaApplied. The game already hooks into EventManager, so that is the natural place for it to listen. Reading the stash requires CaptainPlanet to expose it, so I add a StashedHestiaConfig property that returns hestiaStorage's Stash, or null when there is no storage. The services instance and the event manager can both be missing, so I guard both with null checks.

The G48 test should pin down all three effects. It attaches an EventManager to the game root and sets a flag when OnAfterHestiaApplied fires. It records HasGameConfig on CaptainPlanet after the stash, and it keeps the existing assertion that the socket's connection goes off, since the config names no server it knows. The assertion that the game was asked exactly once and allowed stays as well. The test needs a using for Game.Scripts.Events.